With the PCB_VIEWS_PENDING symbol undefined, the PCB properties panel never registers a long list of objects: components and design reuse blocks, vias, free text, designators and comments, 3D bodies, embedded board arrays, and the interactive tools for routing, quick routing, differential pair routing, multi-routing, sliding and via dragging. Several registered lists also lose sections such as solder mask expansion, routing preview and design view source and layers. Selecting these objects or running these tools shows an empty or incomplete panel. All of them should be available in every build, since the views they rely on now exist.

At present, every guarded block in the registration method compiles out unless PCB_VIEWS_PENDING is defined. In a normal build, propertyDataStorage never hears about the component, design reuse, via, text, designator, comment, 3D body, embedded board array or interactive process ids. Pads, tracks, nets, polygon pours and the design view register as usual, so the panel looks half-finished. The same symbol also hides individual sections in other files. Solder mask expansion is missing from several lists. The design view loses its source, source document, define area and layers sections, and the routing lists lose their preview and the differential pair information.

The guards were a staging device, and they have now outlived the views they waited on. The code suggests two fixes. One is to define the symbol in the project. The other is to remove the conditionals. Defining it would keep a second, barely exercised build shape around. It would also leave traps like the `#if !PCB_VIEWS_PENDING yield break;` at the end of the polygon pour list, which sits at the very end of the iterator and has no effect. I'll delete the conditionals everywhere so that only one configuration exists.

One entry needs more than unwrapping. The via dragging registration passes nameof(PcbViaDraggingInteractiveProcessViewModel) as its view name. That view model probably isn't something this code can reference as a type, so nameof would stop compiling once the guard goes away. The registration only needs the name, so I'll pass the literal string "PcbViaDraggingInteractiveProcessViewModel". I'll add a note to the existing comment explaining why this one entry uses a string. The icon key for via dragging, multi-routing and sliding stays the class name written as a literal, as the comments already say.

Other files have to move in step, or a registered object will point at a missing section. The shapeService field must exist unconditionally, because code that used to be guarded probably depends on it. LayerViewModel's DependentPropertyIds has to list PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel again, so those sections refresh when the layer changes. The property usage lists must yield TemplateViewModel, MultiRoutingPreviewViewModel, SolderMaskViewModel, the design view sections, RoutingPreviewViewModel and DiffPairInformationInteractiveViewModel. I still need to check the remaining files for leftover PCB_VIEWS_PENDING uses.

Edge cases to watch. The quick routing and quick differential pair entries reuse the property list, header editor, data name, view name and icon of their base entries. Each pair now appears together, which the comments require. Designator and comment share PcbTextDataObject and PcbTextViewModel with free text but keep their own ids and icons. Design reuse uses PcbComponentDataObject.PcbReuseBlockDataObjectType with the component views. The embedded board array stays the only entry whose header editor is the source document view model. Indentation in some blocks is uneven, but that is cosmetic and I'll leave it alone.

A test should check that each re-enabled id resolves in propertyDataStorage with the expected internal name, label, data name, view name and icon. It should cover the via dragging view name string and the literal class-name icon keys in particular. It should confirm that each quick entry's property list yields the same usages as its base entry. It should also assert that LayerViewModel's dependent ids include the solder mask and both routing previews, and that solder mask expansion appears in the track, arc and region lists.